The importer still logs cancelled attendance items with the old name `AtendimentoItemLogTipoEnum.Cancelado`. The log-type enum members are being renamed to noun forms such as Inclusao and Edicao, so this importer's references must follow. Otherwise the project stops compiling, and cancellation logs from the mobile importer would no longer match the rest of the system.

In two places the importer marks an `atendimentoItem` as `AtendimentoItemEstadoEnum.Cancelado`, saves only its Estado, and then calls `AtendimentoBusiness.GerarLogItem` with `AtendimentoItemLogTipoEnum.Cancelado` and `false`. The business layer is moving the log-type members to noun forms; there, Incluir becomes Inclusao and Alterar becomes Edicao. The cancellation member's new name is `Cancelamento`, so both importer calls have to use it. The item state enum keeps the name `AtendimentoItemEstadoEnum.Cancelado`, since the item state enum is not renamed, and I leave that value and the save calls as they are.

I could leave an alias for the old member name, but keeping one naming scheme is the point of the rename, so I update the callers instead. If the numeric value behind the member stays the same, stored log rows keep their meaning. That still needs a check against the enum definition and any persisted values. It would also be worth searching for other uses of the old names outside this file. The compiler is the main check here. A test should confirm that a cancellation through the importer writes a log entry of type Cancelamento.